The duration-units routine is hard to read because several locals have misleading or misspelled names. The value read back as the "not available" text is held in a variable called `sWeek`, even though it has nothing to do with weeks. The calendar text sits in `sCalender`. A view object carries an integer-style `i` prefix, and the list-separator string is spelled `sListSeparatr`. Several doc comments also say "iString" where they mean "string". Please clean up these names and comments so they say what the values are. The routine's behaviour and output must stay exactly the same.

The routine builds a comma-joined string of localized duration units and relationship labels by creating scratch tasks and reading their fields back. Two locals start out as "NA" and "None". Inside the scratch-task loop they are overwritten with the task's `pjTaskActualStart` and `pjTaskCalendar` field values. They are then appended to `sDurationUnitsCommas` right under a "// Not Available" comment. The first one is named `sWeek`. Its nearby comment says it holds the application's local "not available" text, stored in slot [13] of the duration string. The name points a reader at `PjUnit.pjWeek`, which is wrong, and it also collides in meaning with the real `sWeek` parameter of `TryElapsedCharacters`. The second is `sCalender`, which is a spelling error.

There are smaller issues too. `iView` holds an `MSProject.View`, yet the file's own convention uses `o` for objects, as in `oCurrentProject`, `otask5` and `oView`-style names. `sListSeparatr` drops a letter. The XML doc comments on `TryElapsedCharacters`, the 10080-minute test and `ExtractDurationUnits` say "iString", which reads like a stray identifier prefix rather than the word "string". None of this is a functional bug, but it slows down anyone trying to work out which slot of the output is which.

I plan a pure rename. `sWeek` becomes `sNotAvailable`, `sCalender` becomes `sCalendar`, `iView` becomes `oView`, and `sListSeparatr` becomes `sListSeparator`. The doc comments get "string" in place of "iString". The name `sNotAvailable` follows the existing "Not Available" comment at the append site and the explanatory comment next to the `pjTaskActualStart` read, so code and comments agree. I considered also renaming the `sWeek` parameter of `TryElapsedCharacters`, but that one really does mean the week-unit string, per its doc. Moving the local off `sWeek` is exactly what removes the ambiguity, so the parameter stays as it is.

The main risk is a missed use site. I have to rename every reference to each local within the method: the declarations, the assignments in the loop, and the concatenation. `iView` is probably used later to restore the original view after cleanup, so I need to check every reference to it and update each one. I should also make sure the local `sWeek` isn't passed anywhere, for example into `TryElapsedCharacters`, under its old name. I also need to confirm that the new names don't shadow or clash with anything already in scope. `sListSeparator` must not collide with an existing local, and `oView` must not either. `cListSeparator` already exists with a different prefix, so that one is fine. The compiler will catch any stale reference, since these are all method locals.

Ordering and values must not move. The concatenation still appends the not-available text first and the calendar text second, so slot positions in `sDurationUnitsCommas`, including the slot [13] that the comment refers to, are unchanged. The default values "NA" and "None" stay as they are. The separator fallback to ',' when the culture's list separator is longer than one character also remains intact.

For verification, a build is the primary check. Beyond that, a test that captures the generated `sDurationUnitsCommas` and `sRelTypesCommas` for a fixed locale should produce byte-identical output before and after. It should cover slots [13] and [14], which carry the not-available and calendar texts, and it should include a culture that uses ';' as its list separator so the renamed separator path is exercised.